Two article behaviours are wrong today. Asking for a published article by an id that does not exist fails instead of returning nothing. When another user's edit lock has expired, checking the lock reports the article as unlocked instead of giving the lock to the caller. Both should behave consistently, and the tests should cover them.

FindPublishedArticleAsync calls FindAsync and then reads data.IsPublish at once. The comment there assumes FindAsync never returns null, but for an unknown id it probably does, so the call fails with a null reference instead of returning null. The same pattern shows up in the other service, where result.IsPublish is read without a check. I'll add a null guard in both places rather than making FindAsync throw, because "no such article" should be treated like "not published" and give null. That other service's query method also returns a hard-coded null after fetching its results. It should map those results and return them.

In CheckLockAsync, once the lock is older than timeToLockArticleSeconds, the code marks only the returned copy as unlocked, calls LockAsync, and throws away its result. So the caller sees IsLocking false even though it is now taking the lock. I'll return the result of LockAsync directly. The stored row is still updated by the queued job. The tests pin this down: a random Guid gives null from FindPublishedArticleAsync, and after the lock expires CheckLockAsync reports IsLocking true, with LockedBy eventually becoming the new actor.